The local variable that collects example lines into a `CnCnMeans` object is named `cincMeans` in two places in the model code, while the type and the `detailMeans.CnCnMeans` collection are spelled `CnCnMeans`. The mismatch reads like a typo and makes the parsing code harder to search and follow. The variable name should match the type it holds, with no change in behaviour.

In both blocks, the code loops over `exp.des`. It creates one `CnCnMeans`, appends each `des.main` to its `Example`, and then appends each entry of `des.sub` when that is non-null and non-empty. It then adds the object to `detailMeans.CnCnMeans`. The first block converts each sub with `sub?.ToString()` and the second adds `sub` directly. I leave that difference alone. The only problem is readability: `cincMeans` looks like a misspelling of the type name, so a search for `cnCnMeans` misses these spots. I am renaming the local to `cnCnMeans` in both blocks and changing every use of it: the declaration, the two `Example.Add` calls in each block, and the final `detailMeans.CnCnMeans.Add`.

I considered adding a shared helper so the two nearly identical loops aren't duplicated. I am not doing that here, because the blocks treat `sub` differently and merging them would need its own look at behaviour. Each variable is local to its own block, so renaming it can't collide with anything else. No other file refers to it. No new test is needed. The existing tests, if there are any, should still show the same `Example` contents and the same order of `CnCnMeans` entries. Rebuilding the project is the main check that no stray reference to `cincMeans` is left.